When a lesson part is played, the last game stays visible after the part ends. HomeManager.idStep also records the game that just finished rather than the step now shown, so step timing and uploads go to the wrong step. Missing game objects should be skipped, not added.

Today the advance logic hides listGame[i] once there is no next game. At that point i probably no longer indexes the game that just finished, so the final game stays active after the part ends. I will hide listGame[listGame.Count - 1] instead, because when the part ends the finished game is always the last one. After a normal advance, the code sets HomeManager.idStep = idGame, which is the id of the finished game. I will look it up instead: take the partIdentity entry for HomeManager.idPart from LessonAndPartIdentity, then read its listStepsId at serialStep. I need to check that serialStep already points at the newly shown step at that line. While loading, a null obj can reach listGame, and both SetActive and the indexing would break on it, so I will add an obj != null guard.

The test should tap Next and check that idStep equals the id of step 1. It should also win the last game and check that the game is inactive once the Game scene has unloaded and PanelHome is showing.